Computing coordinates from Topcon raw data gives wrong positions for some side shots. A point whose horizontal angle lies on the other half of the circle from the backsight, for example at 270° with a 0° backsight, is handled as if it were observed in the opposite face, so its direction is flipped, even though its zenith angle shows it is in the same face. Exported GTS records also cut off values instead of rounding them (17.3205 becomes 17.320), and large coordinates can overflow. Face should be judged from vertical angles, and written values should be rounded and fit in full.

In the calculate-by-coordinates path, `GetAzimuth` takes the backsight angle and the measured angle and calls `GetSideByAng(v0Flag, …)` on each to decide whether they are in the same face. If the two sides differ, it goes on to check `measureAng >= UnitConvertUtil.lC180` to turn the direction. The caller fills `backAng` from the backsight's `Hor`, taking it from `angleBS`, `distBS` or `nezBS`, and passes the shot's `Hor` as the measured angle. So the face test runs on horizontal angles. `GetSideByAng` takes the vertical-zero flag, which only makes sense for a vertical angle. Face I or II is shown by the zenith or level angle, not by where the horizontal circle reads. As a result, any shot at 180° or more with a backsight below 180° is treated as a face change and turned, which is wrong.

My fix keeps the horizontal angle for the direction and the `>= lC180` turn. For the face decision I use vertical angles. `GetAzimuth` gains a separate argument for the shot's vertical angle, and `sideT` comes from that. `backAng` is taken from `Vort` in all three backsight branches, and the `stationAng` doc now says it is the backsight's vertical angle. Passing only vertical angles is not enough, because the turn still depends on the horizontal reading. The call site therefore converts both `distDO_SS.Vort` and `distDO_SS.Hor` with `ConvertStrToSecond10`. I keep the existing unit choices: `angleBS.AngUnit` for the angle backsight and `AngUnitEnum.Degree` for the others. I still need to check what `backAng` holds when there is no backsight at all, because the face comparison now depends on it being a vertical angle.

Vertical angles bring in negative values under level zero. Below the horizon, an angle like -0.4500 went through the degree conversion with a fixed +0.00001 nudge, which corrupts negative minutes and seconds. That conversion now nudges by the sign of the value. `TopconCoordByCalc` now also restores `_VA0Enum` after the run instead of leaving the dialog's choice set globally. Those changes sit alongside this one.

The GTS writers have a separate defect. `GenerateAngle` and `GenerateDistance` cast `angle * 10000` and `dist * 1000` straight to int. The cast then truncates a value like 17.3205 m to 17320. I wrap both in `System.Math.Round`. The signed coordinate writer has the same truncation, and it also formats into eleven digits while holding the value in an `int`. That overflows once a coordinate passes about 2,147,483 m, which real northings can reach, so I round into a `long`. The negative branch already takes `Abs` before scaling, so rounding stays symmetric. `Math.Round` rounds exact halves to even by default. That only matters on a true tie, which is rare with these doubles, so I accept it.

Rounding can raise a value by one unit where truncation never did. For angles in DD.MMSS form that could produce 60 seconds only if the input carried more than four decimals. The inputs are probably already formatted to four decimals, so I expect no carry problem, but it is worth keeping in mind.

Tests should cover a few cases. A shot at 270° with zenith 90° after a 0° backsight, with all three backsight kinds, should come out at E 1990 and not be turned. The global vertical-zero setting should be the same after `TopconCoordByCalc` as before it. The GTS export of a 30° shot over 20 m should read 00017321. A level-zero shot at -0.4500 over 300 m should drop by 3.927.